The document comment module registers its view under the hard-coded string "CommentEditorRegion". The shell's regions are meant to be named in one shared place. A typo or a rename there leaves the comment view silently missing from the shell. The module should register against the shared region name.

Right now the module's registration step calls _regionManager.RegisterViewWithRegion with the literal "CommentEditorRegion". It supplies a factory that resolves IDocumentCommentPresenter from the container and returns its View. The presenter is created only when the region is populated, and it subscribes to events in its constructor. That lazy behaviour should stay as it is. The weak point is the literal string. Prism matches region names by exact string, so if the shell declares the region under a different spelling, nothing fails loudly and the view simply never appears.

I'll switch to RegionNames.DocumentCommentRegion from the Infrastructure namespace and add the using for it. The name differs from the old literal, so I still need to check the constant's actual value and confirm the shell's XAML or region declarations use the same constant. If the value has changed, any other module or test that refers to "CommentEditorRegion" by string also needs updating. A test should check that after initialisation the view gets registered under RegionNames.DocumentCommentRegion.